Some gift bundles contain only a character skin or only a piece of equipment. These are configured with a cloth ID or equip ID of -1. Right now the gift panel can't handle them. Opening such a gift fails when the missing item's name or icon is looked up. A cloth-less gift is reported as a config error and the purchase flow stops. The "already owned" warning also tries to name both items. Gifts missing either part should display, buy and warn correctly. The name shows only the role, the equipment slot is hidden, and the warning names only what the player owns.

The gift panel assumes every gift has both a cloth and an equipment. When it fills in the details, it builds the CharName text from the role's name, a dash, and the cloth's name. It loads the EquipIcon texture from the equip config's Icon2d, sizes the icon to 100 by 84, and sets EquipName. All of this dereferences the results of GetClothesConfigByID and GetEquipConfigByID without checking them. A gift with ClothID or EquipID of -1 probably gets null back from those table lookups, so the panel throws before it finishes. I should confirm that TableManager returns null for a missing ID rather than throwing. The null checks only make sense if it does.

In the display path I'll keep the role name and append the dash and cloth name only when cloth_conf exists. For equipment, hiding the icon and name GameObjects is better than leaving them with stale or blank content. I'll toggle their active state on whether equip_conf is null, and do the texture load, sizing and text only inside that branch. Because SetActive runs every time the panel fills, a later gift that does have equipment shows the slot again.

In the purchase path, the loop looks for the gift's cloth among the character's clothes. When clothIndex stays -1 it logs a config exception and returns. That check is right for a bad cloth ID but wrong for a deliberate -1. I'll skip it only when ClothID is -1, so real misconfigurations still get reported. I still need to look at whatever uses clothIndex after that check. If it indexes an array with it, a -1 now reaches that code and needs its own guard.

The owned-items warning builds cloth_name and equip_name from both configs whenever either item is owned. I'll build each name only when its own ownership flag is set, and use an empty string otherwise. That relies on bOwnCloth being false for a -1 cloth and bOwnEquip being false for a -1 equip. I should verify how those flags are computed. Since the existing branches already split on bOwnCloth and bOwnEquip, the message formatting should pick the matching name without further changes.

A test should open a gift with ClothID -1 and check that the name has no dash, and that purchase goes ahead without the exception. A gift with EquipID -1 should hide the equipment icon and name. A normal gift should still show both items, including after a gift without equipment was shown first. The test should also check that an owned cloth on an equipment-less gift produces the cloth-only warning.